The Paratext test classes each carry their own private copy of the helper that asserts the test settings folder exists and fetches the "TST" example project. Some also duplicate the helper that clones the example under a new name, and the code that dismisses or inspects message boxes. The copies have already started to drift in wording and detail. All the tests should get the example project, its copies and message-box handling from one shared place. Their behaviour should stay the same, so that a later fix to that setup reaches every test at once.

Today `VerseParsingTests` has a static `Example()` that calls `Assert.NotNull(TestSettings.Folder)` and returns `ScrTextCollection.Get("TST")`. `ScrTextTests` and `PrintDraftTests` each hold an identical copy. `PrintDraftTests` and the deletion/upgrade test class also each define a `CopyOfExample(string name)`. It rewrites `TST.ssf` with a new `<Name>`, writes it beside the original, copies the `TST` folder with `TestSettings.CopyFolder`, and returns a new `ScrText`. The two copies differ only in their doc comments and in whether the rewritten settings text goes through a local variable. `PrintDraftTests` also has a `MessageBoxTitle` helper that hooks `Application.Idle` to capture the text of a `MessageBoxForm` while `TestSettings.DismissMessageBoxes` runs the action.

Nothing here is broken in itself. The trouble is duplication: every new test class grows another copy, and a change to how the example is located or prepared has to be made in several places. `TestSettings` already owns the settings folder, `CopyFolder` and `DismissMessageBoxes`, so it is the natural home for these helpers. I'll give it an `Example()` and a `CopyOfExample(name, ...)`, plus a message-box helper that clicks a named button, `AnswerMessageBoxes("OK", ...)`. Then I drop the per-class copies. I considered a common base class for the tests, but the helpers are static and need no per-test state. A base class would force an inheritance relationship onto classes that don't need one, while a static call through `TestSettings` reads plainly at every site.

In this file the work is mechanical. I delete the private `Example()` and replace each call with `TestSettings.Example()`. That covers the `ScrParser` constructions, `GetText` calls and both `UsfmToXml2` conversions. Some tests call `Example()` twice, as in `AVerseOrAVerseRangeCutFromAChapter` and `UsfmToXml2GivesTheXmlOfAChapter`. Those calls already went through `ScrTextCollection.Get` each time, and the shared helper should look the project up the same way, so they keep seeing the same project. `ACachingParserReadsTheBookAgainOnlyAfterClearCache` reads and rewrites the MAT file through the `ScrText` it fetched once, so its behaviour depends only on the helper returning the registered project, which it will.

The other test classes need the same treatment. `ScrTextTests` and `PrintDraftTests` switch to `TestSettings.Example()`. The deletion and upgrade tests switch to `TestSettings.CopyOfExample(name, true)`, and the existing `DismissMessageBoxes` calls become `AnswerMessageBoxes("OK", ...)` so the button being pressed is explicit. `LanguageFileLoadsAndSaves` only needs the folder initialised for its side effect, not the example project, so `Assert.NotNull(TestSettings.Folder)` becomes a plain discard of the property. The folder check then lives inside the shared helper. Other test files may have their own copies too; I still need to search the test project for them.

There are edge cases with the copies. Two tests could use the same copy name, or an earlier run could leave its files behind. That behaviour is unchanged from before, because the copying logic is the same one the per-class helpers used. Each caller passes a distinct name, such as "DELB", "DELP" and "CHP", and I should keep it that way. The `MessageBoxTitle` logic has to survive in the shared helper, or its callers in `PrintDraftTests` must be reworked to use what `AnswerMessageBoxes` provides. I need to check every call before deleting it.

No new test is really needed, since the existing ones are the specification. The point is that they keep passing unchanged after the move. The first verse test still sees "MAT 1:0" to "MAT 1:3", the caching test still sees reads only after `ClearCache`, and the XML tests still find the `nd` char and the unmatched `nd*` marker. If any of these shift, the shared helper is returning a different project or state than the old private ones did.